The alarm and tag parsing in the RD06 WiFi protocol report decoder is hard to follow. Some variable names don't match what they hold. The "temp" name covers the tag block length and index, and "areaserial" holds the copied tag block. The terminal-info bit string is also built with a needless one-byte buffer. Please tidy this section so the names describe the data they hold and the terminal-info decoding reads directly. It must behave exactly as before: same Alram, TerminalInfo, VBV, TagList and Serial values for every input. This makes the parser easier to maintain and review.

Right now, when alarm_length is positive, the parser allocates a one-byte array named temp and copies data[alarm_index + 3] into it. It then converts temp[0] to a binary string padded to eight characters and stores that in TerminalInfo. The copy adds nothing. Reading data[alarm_index + 3] directly gives the same byte and the same binary string, and it fails in the same cases the Array.Copy did, though with an IndexOutOfRangeException where Array.Copy threw an ArgumentException. I'll collapse the whole thing into one assignment.

The tag block section reuses the word "temp" for temp_index and temp_length, which reads like a temperature or a scratch value. It also copies the block into an array called areaserial, which sounds like a serial field. I'm renaming these to tag_index, tag_length and tag_block, and updating the nearby comment that mentions areaserial. The logic stays the same. The index is still alarm_index + alarm_length + 2, and the length is still big-endian from two bytes. The copy still keeps the two length bytes, so the payload begins at index 2. The zero-first-byte check still decides whether GetTAG06List runs, and TagList still stays null otherwise. I'm not touching the overrun risk in Array.Copy. The comment already documents it, and this change is only about naming.

Nothing outside this method should need to change, because these names are local. GetTAG06List still receives a byte array with the same contents. A regression test should feed known frames through the parser and compare output field by field. One frame should have a nonzero alarm block, to check the TerminalInfo bit string, for example a byte giving "00000101", and the VBV value. Two more should have a tag block whose first payload byte is zero and one where it is nonzero, checking TagList against the current results. A fourth should have a zero-length alarm block, so the tag index is still computed correctly.